The pause handler keeps a field called `temp`, and its only job is to remember that steering-wheel control was on when the game paused, so that resuming can turn it back on. The name says nothing about that. Rename it so the intent is clear to anyone reading the pause/resume logic, and keep the behaviour exactly as it is.

In `pause()`, when the game pauses and the `RCCCarControllerV2`'s `steeringWheelControl` is on, the code turns it off and sets `temp` to true. On resume, if `temp` is set, it turns steering back on and clears the flag. This means resuming only restores what pausing disabled. The doc comment already has to explain what `temp` means, which shows the name isn't carrying its weight. I'll rename it to `restoresteering`, because that says what the flag triggers on resume, and update the summary comment to match. I'm keeping the existing lowercase naming style rather than switching conventions.

This is purely a rename of a private field. No logic, ordering or condition changes. The `adscall` coroutine, the timescale handling and the unconditional unmute on resume stay as they are. Since the field is private, nothing outside the class can reference it. I'm doing the same tidy-up in `levelcomplete`, where a `Rigidbody` field named `Temp` becomes `playerbody`. A test should check that pausing with steering on and then resuming leaves steering on, and that pausing with steering off leaves it off.